Three minigame tests in MinigameTests have names that start with "J31_", "J32_" and "J33_". These prefixes are unclear, and the other test names carry no such codes. The tests should be named only by the behaviour they check, so that names read as plain descriptions and stay consistent.

Three test methods in MinigameTests carry the prefixes J31_, J32_ and J33_ before an otherwise descriptive name. One covers the lamp starting the nightmare until the blobs put the light out, one covers ropes dragging Kana back until the ring game cuts them all, and one covers crumbling starting the debris that costs lives. The prefix adds nothing a reader can use, and it makes these three unlike their neighbours. I plan to drop the prefix and keep the rest of each name as it is. I am not inventing new names, since the descriptive part already states the behaviour clearly.

This is a rename only. The bodies, the [Fact] attributes and the setup calls such as Day19(), Lantern and Play.Day19() stay untouched, so what the tests check does not change. No other file changes with this, and I still need to check whether anything refers to the old names, such as filters or docs. No new test is needed, because the existing tests should pass exactly as before under their new names.